In the configuration form, two things go wrong. Each time a user tries to change the account plan and the change is refused because accounts are already in use, the usage check seems to leave a database session open. Repeated attempts pile up sessions for that user. Separately, if the user confirms a new item reservation mode and then picks another mode but declines that one, the confirmed mode should still be applied on OK. That means the setting is saved and existing document lines get their reserved quantities recounted. This probably does not happen today. Both should behave correctly.

The "is it used" helpers in the configuration form, such as HasFilledFinDoc and DepartmentIsUsed, and the institutional-sector and economic-classification checks, all follow one pattern. Each gets a DbDataReader from DbSession.GetDbSession().GetReader, reads at most one row, and returns from inside the while loop. Nothing ever closes the reader. With a data reader left open, its connection probably cannot go back to the pool, so every refused account plan change leaves another session behind. Adding a Close after the loop would not help, because the early returns skip it. Wrapping each reader in a using block disposes it on every path, including the returns inside the loop, and keeps the read-one-row logic as it is. I apply the same fix to every helper that follows this pattern, not only the one the account plan path hits.

The reservation case is less obvious. The user picks -1 in lokItemReservation and answers Yes, then picks 0 and answers No. The edit value correctly returns to -1. My guess is that the handler for the declined change also discards the earlier confirmed change, so OK neither saves it nor recounts. I still need to read that handler to confirm, and then make sure a decline only reverts that one step.

For the tests, the ConfigUi harness always answers message boxes with Yes, so it needs a settable answer to simulate a decline. The account plan test should call the user-change path three times and compare the number of PROCESSLIST rows for lorlarex before and after. The new reservation test should check that DataID 135 holds "-1" after OK and that StoreDocLine 1 shows a reserved quantity of 5.000. In a finally block, it should restore the value to 0 and call StoreDocRepair(0), so other tests see the seed state.